The parametrization step writes registers and the final commit over the UART Modbus link, but it decides success and builds its error message from a different Modbus object. Real write failures on the UART link can therefore pass as OK, and the exception text can describe the wrong link. Success, retries and error messages should all reflect the UART write that was actually made.

Right now the parametrization loop calls MODBUSUART.WriteFunction for each register, and for the final step it calls MODBUSUART.MaskWriteFunction on 0x3EA and then WriteFunction. After each call it checks MODBUS.writeerror, and when retries run out it throws ArgumentException with MODBUS.modbusStatus. The check and the write are on two different objects. Whatever MODBUS.writeerror holds, probably left over from an earlier TCP or other transaction, decides whether we log OK, retry, or give up. A failed UART write can be logged and written to the protocol as OK, or a good one can be retried and end in an exception whose message belongs to another link.

The fix is to read writeerror and modbusStatus from MODBUSUART in the per-register loop and in the final mask-write-plus-write loop. I keep the retry structure as it is: writeretry and finalretry still throw once they reach 3. Other places that pair a MODBUSUART call with a MODBUS status read probably have the same mix-up and still need a look. A test should use a UART Modbus stub that reports a write error. It should check that the loop retries, logs the ERROR line, and finally throws with the UART's own status text. It should also check that an error flag set on the other Modbus object does not affect the result.